Two problems in the payslip browser. First, when payslips are split into payment files to stay under the 990,000 limit, a file can still go over it, because the payslip that pushes the total past the limit stays in the current file. Each file should stay at or below the limit. Second, deleting sends whichever payslips were last multi-selected, even if a single row was opened since then. That can delete the wrong payslips. Delete should act on exactly what is selected now: one row, several rows, or nothing.

The chunking loop only compares the running amount against maxAmt before adding each payslip, with the condition amount > maxAmt. A new part therefore starts only after the total has already gone over. With 600,000 then 500,000, part one reaches 1,100,000, which goes past the very limit the split exists to enforce. I want the check to look ahead: if the current amount plus this payslip's NetPayAmount would exceed maxAmt, close the current part first. The old code never left the first part empty because the first check saw 0. Once the condition looks ahead, that guarantee is gone: a single payslip above maxAmt at the very start would push an empty list into chunks. So I also require chunk.Count > 0. One oversized payslip still gets a part of its own, and that part can exceed the limit. No split can avoid that, but no empty parts come out. I'll update the comment and its example to match.

The delete problem comes from selectedVMs. Only the multi-select path assigns it, and it does so before calling LoadPayslip(null). LoadPayslip itself never touches it. After a multi-select, opening a single row leaves selectedVMs holding the old set, and the delete command builds payIds from that set. The fix is to make LoadPayslip own the selection: a non-null payslip sets selectedVMs to that one row, and null clears it. I could instead have the delete command read CurrentPayslip when the count is 1, but keeping one source of truth is simpler.

Because LoadPayslip(null) will now clear selectedVMs, the multi-select handler has to assign payVMs after that call, not before. Otherwise the list is wiped straight away and the count reads 0. The comment above the delete command also needs rewording.

Tests should cover these cases. With 600,000, 500,000, 10,000 the split should be [600,000] then [500,000, 10,000]. A single payslip above maxAmt as the first item should give one non-empty part. Sums landing exactly on maxAmt should stay in one part, since the comparison is strict. For delete: multi-select, then open one row, then delete, and only that row's id should be sent. After clearing the selection, the id list should be empty.